The MobileCnf class can only be built through its full constructor, and it exposes none of the Noah client's mobile settings. Code that reads or writes those settings, such as GetMobileCnf and PutMobileCnf, cannot create an empty instance or copy individual values. MobileCnf should be default-constructible and carry each mobile setting as a readable and writable value, so callers can move the configuration in both directions.

Right now MobileCnf has a constructor that takes LocalWEBAPIResourceAddr, ServiceAppsEnabled and some other values and assigns them. That leaves no way to create an empty object and fill it in afterwards. The settings the mobile configuration actually uses (Internet and LAN app names and passwords, LAN port, the confirmation and accept rules, email and SMS content, data-processing agreement) also have nowhere to live. GetMobileCnf and PutMobileCnf copy these values one at a time, so they need a parameterless constructor and one property for each field. Plain auto-properties are enough because the class only holds data. I also keep the existing constructor so current callers still work.

I keep the field names the way the Noah client spells them, including ConfirmExpitation and EmailforConfAction, because GetMobileCnf and PutMobileCnf copy by name. RequireAccept is typed as AppAccessLevel. LANPortSpecified is a separate flag next to LANPort, so a port of zero is not mistaken for "no port set". A test should populate every property, round-trip the object through PutMobileCnf and GetMobileCnf, and check that each value, including the port flag, comes back unchanged.